The schedulers' Find<T> passes null to the predicate for every queued or running task that is not of type T. An ordinary lambda such as t => t.AsyncState == "x" therefore throws NullReferenceException when other task types are present. Find should skip non-matching types so the predicate only ever sees real T instances. CancelWorking should also not fail on a parallel scheduler that has no working tasks yet.

Both schedulers cast each task with `as T` and hand the result straight to pred. A task of another type becomes null, and the documented rule that "the predicate must accept null" puts the burden on every caller. The existing test copes only because every task it queues is an AsyncTask, the type it finds by. Guarding with t != null before calling pred, in the working-task loop and in the queue loop of both schedulers, removes that rule. I am choosing this over keeping the contract and fixing callers, because a predicate over T should never see something that is not a T. The doc comment needs rewording to match. In the parallel scheduler, CancelWorking iterates workingTasks under syncRoot. If that collection is null, the loop throws, so it needs a null check. Another bug in the same area: DoStartSchedule reads and sets isScheduling outside syncRoot, which lets two threads start scheduling together, so that check-and-set moves under the lock.

The tests should add a small task subclass of another type and assert that Find<OtherTask> with a lambda lacking a null guard returns null and does not throw. That assertion belongs in both the single and the parallel scheduler tests. The parallel test should also call CancelWorking on a freshly built scheduler.